When the company URL is missing, the settings panel should tell the user why it stayed open. This applies to opening printer setup and to trying to close or go back. Today the explanation does not remain visible, so the user gets no hint about what to fill in.

In two places in MainPage the code writes a status message on _settingsPanel with ShowStatus and then calls FocusUrl. One is where TryGetCompanyUrl fails before printer setup. The other is where _settings.AppUrl is blank when leaving the panel. FocusUrl opens the company section, and opening that section clears the status. So the message is wiped right after it is set. The simplest fix is to call FocusUrl first and ShowStatus second, with a short comment so nobody reorders them again. I could stop section navigation from clearing the status, but clearing stale messages on navigation is probably intended elsewhere, so I'll leave that alone.

Both call sites need the same swap. I should look for any other ShowStatus-then-FocusUrl pairs. A test should start with no company, press BackButton and Cerrar, and assert that "Configura una dirección web antes de continuar." is still on screen.